The test report card refers to report states by names that the shared StatoRapporto enum does not use. It speaks of Chiusa, Conclusa and InCorso, while the shared states are Nessuno, DaCompilare, InCompilazione, DaStampare, Chiuso and FornitoreSottoAudit. Until the card's names match, it does not compile against the shared enum. The card should keep its current behaviour: a closed report goes back to completed on modify, delete asks for confirmation on in-progress, completed and closed reports, and the confirmation modal is skipped for closed reports. Only the state names should follow the shared definition.

The card branches on StatoRapporto in several places. In OnAfterAction, a "Modify" on a report in state Chiusa sets it back to Conclusa, so the save checks no longer treat it as closed. On "Delete", an InCorso report asks whether to go on, and answering No returns "Cancellazione Annullata". The confirmation modal is skipped when the state is Chiusa, and also for TipoRapportoCollaudo.Controllo and for the declarations/Esito.Vuoto case. The other delete path prompts separately for Conclusa ("completato") and Chiusa ("chiuso").

The shared StatoRapporto enum names these states differently. It has Nessuno, DaCompilare, InCompilazione, DaStampare, Chiuso and FornitoreSottoAudit, so the feminine and older names the card uses do not exist there. The meaning maps cleanly. Chiusa becomes Chiuso (closed). Conclusa becomes DaStampare, which the enum describes as filled in and to print, the same "completed" state the comment and the prompt text refer to. InCorso becomes InCompilazione (being filled in). I rename the references rather than add alias members to the enum. Aliases would put two names on one value, and the rest of the project is being aligned to single names in the same way, for example StatoAutorizzazione and the Vuoto/Nessuno defaults in other enums. I keep the user-facing Italian messages as they are, because the wording still describes the states correctly.

The states the card does not mention keep falling through unchanged. Nessuno, DaCompilare and FornitoreSottoAudit match none of the renamed checks, so modify and delete treat them exactly as before. The modal condition uses "not Chiuso", so a report in any of those states still gets the modal unless the other clauses skip it. The other Qualita card that checked Aperto together with uncompiled declarations has to use DaCompilare, and every other reference to the old names across the project needs the same review. Probably the report code and any saved numeric values are fine, because the underlying numbers are what get stored, but I should confirm the old members had the same values as the new ones.

A test should pin the behaviour down under the new names. Modify on a Chiuso report should leave it DaStampare, and modify on any other state should leave the state untouched. Delete on an InCompilazione report should prompt, and answering No should give "Cancellazione Annullata". The DaStampare and Chiuso deletions should each show their own prompt. The confirmation modal should not appear for a Chiuso report, nor for a Controllo report.